The profile tests cover sign-in details and password changes, but nothing checks what happens around the profile picture, the date picker or logging out. We need tests that pin down three things. Cancelling a picture pick changes nothing, and picking a picture uploads it and shows it. The stored picture is the centre square of the image, turned according to the reported orientation. The date picker accepts only valid dates given from the device console. Logging out from the profile clears the session so the next start stays signed out. Without these, regressions in these flows go unnoticed.

The profile test class boots the app against a test server, signs in, and checks the server-side account, for example that the password becomes "secret1". The picture flow, the date picker and logging out have no coverage at all. These flows depend on native pickers and on persisted preferences, so they break easily, and I want them pinned down using the device console commands the harness probably already routes ("pick" and "date"). I still need to confirm how those commands parse their arguments.

For the picture I need an image whose crop and rotation can be read back without ambiguity. I'll generate a 400x200 PNG in the temp directory. It has black bands where x < 100 or x >= 300, and a centre square split into four colours. In Unity's bottom-up row order that puts red bottom left, green bottom right, blue top left and white top right. A wide image with black sides means any crop that isn't centred shows black in a corner, so one comparison of four corner samples checks both the square crop and the orientation. I sample at 20 and 229 on a 250x250 picture, well inside each quadrant, so scaling and filtering at the quadrant edges don't matter. Comparing whole textures would be brittle under PNG re-encoding and resampling.

The first test covers cancel and then success. ChangePicture should disable pictureBtn and force the ProcessingModal. A bare "pick" is a cancel. It must re-enable the button, drop the modal, and leave the server's Picture null. Picking the generated file should eventually show a 250-wide texture in profilePicture and re-enable the button. What is shown must match what the server stored, corner for corner. The cached profile's encodedProfilePicture should become "/api/profile/picture/" plus the new PictureId plus ".png", so later screens load the URL rather than a stale encoding.

The orientation test reuses one PNG across four cases and waits until PictureId changes and WebCallManager is idle, so each upload really lands before I decode it. Unknown keeps red, green, blue, white. Portrait is a half turn, giving white, blue, green, red. LandscapeLeft gives blue, red, white, green. LandscapeRight gives green, white, red, blue. The last two are opposite quarter turns. Each case also asserts a width of 250.

For the date picker I instantiate the UDatePicker prefab, tap its button to open the native picker, and feed dates through the console. The date 2023-02-30 doesn't exist, so CurrentText must stay empty rather than roll over into March. A valid 2024-05-17 must appear in Input.text and set HasChanged.

The logout test signs in and checks that the NavigationMenu exists. It then logs out from the profile and expects the SignInScreen, no NavigationMenu, no ACCOUNT_TOKEN or CACHED_PROFILE keys in the active preference profile, and a null cachedProfile. The important edge is persistence. After stepping a second so any pending saves flush, I reboot with the same Harness.Prefs and require the main view to settle on SignInScreen, which catches a token cleared in memory but not on disk. No production code needs to change for these tests if the existing flows behave as described. If any assertion fails, that is a bug to fix in the flow itself.